When a remote request arrives on the serial port in more than one chunk, the server treats each chunk as its own request. No chunk alone is a complete XML document, so the client never gets a reply. A message that comes in pieces should be handled as one request and answered.

Right now ProcessThread waits until BytesToRead is nonzero. It then reads exactly the bytes waiting at that moment into a buffer sized to port.ReadBufferSize, decodes them as ASCII and passes them to ProcessRequest. If the sender's bytes arrive in two bursts, or the driver hands them over in pieces, each burst becomes a separate request. Each piece fails as XML and gets no answer.

There is no delimiter to look for in the stream. So I'll keep reading in a loop, pausing 100 ms after each read, and stop only once nothing new has arrived during that pause. A longer message can then exceed the buffer, so I grow data with Array.Resize whenever readBytes plus waiting would overflow it. Every call also costs at least 100 ms of latency.

A test should use a pty pair to send one request as two chunks 50 ms apart. It should assert that the correct reply comes back.